The generated list wrappers in Aspose.WrpGen.Generic each name the kind of an incoming VariantArg differently. One file uses PyVariantType.Normal, PyList and PySequence. Others use VariantArg.VariantKind.ManagedRef, VarKind.Direct, VariantArgKind.BoxedObject, VariantInfo.GcObject or ArgKind.SiApiGhc. All of these mean the same three cases: a plain managed object, a Python list, or another Python sequence. This makes the helpers hard to read, compare and maintain. Every wrapper should check the variant kind against one shared naming, with no change in how list conversion, in-place concatenation or slice assignment behaves.

In this helper, three places look at the Kind of a VariantArg. The in-place concatenation path picks the source object, and the slice-assignment path does the same. When Kind is the "normal" value, the GCHandle target is the source object itself. For any other kind, the target is an ISiApiStruct, and its Target is the real source. ToProtoList then uses Kind to choose between three routes: unwrapping a managed List through GenericMarshaler.ToObjInstance, building from a Python list, or building from a generic Python sequence. If none matches, it throws NotSupportedException.

The problem is only naming. This file says PyVariantType.Normal, PyList and PySequence. Sibling helpers spell the same three cases in several other ways, so a reader cannot tell quickly whether they agree. I am moving every helper to a single VariantKind with the members Obj, List and Sequence. In this file that means Normal becomes Obj, PyList becomes List, and PySequence becomes Sequence. The (int) cast stays because Kind is compared as an int here. Some sibling files compare without a cast, and I am leaving that as it is.

I could keep the most widely used existing name and point the others at it. But none of the current names is neutral. "Normal", "Direct", "GcObject" and "SiApiGhc" each hint at a different idea. One short, descriptive enum reads better across all the generated files. The real risk is the numeric values. VariantKind.Obj, List and Sequence must map to exactly the integers the native side writes into Kind, or objects will be unwrapped the wrong way. I still need to check that the enum's values match every old alias. The other helper files and the generator template also need the same update, and the old aliases should be removed once nothing refers to them.

Tests should cover three cases. A Python list and a general sequence passed to list-typed parameters must reach the right Create path. A managed list passed directly must unwrap through the object path. For concatenation and slice assignment, both a plain object source and an ISiApiStruct-wrapped source must resolve to the correct Target, including the case where a list is concatenated with itself.